The address-assignment features of the symbol grid have no test coverage. These are the clear-address and assign-address context menu items, and the address-range dialog that clears and reassigns whole marked ranges and saves them. I want automated tests that confirm a symbol's address is emptied and then refilled from its own range. They should also confirm that accepting the range dialog applies the marked ranges and writes the address file next to the project. This guards against silent regressions.

The existing tests in this class drive the UI through helpers such as Click, Select, Sym, Get and Run. One earlier test already checks a file on disk through File.ReadAllText. So I can add two more Fact tests in the same style without touching production code. The first test turns on address mode with sg.SetAddressMode(true) and selects "Plant.Motor". It clicks mnuclearAddress and asserts that the symbol's Expression is empty. It then clicks mnuassignAddress. Assignment probably runs in the background, so I poll the UpdateProcess flag with a bounded loop of short sleeps and Application.DoEvents. After that, the Expression should equal the First value of the Flags range named "Plant" in db.AddressDB.Address.

The second test deletes the FOwner + ".saiaadr" file first, so that finding it later proves the dialog saved it. The dialog callback must handle only AddressForm and only once. It cancels any other form, or a second appearance of the dialog, so the test cannot hang. Inside, I call CalculateRanges for Flags and Registers. This should fill in the range rows before I mark the Plant row's Clear and Assign flags and invoke btOK_Click. The test then checks that the symbol got the range's first address and that the file now exists.